In the ImageSequencer control, pressing play again while an animation is still running starts a second loop alongside the first. Both loops then change the frames, so frames flicker or show out of order, and the first loop to finish shows the play button and stops the other. Only the latest start should drive the animation.

The start routine cycles through the images in ImageContainer for 10 * _mod steps. On each step it hides the previous image and shows the current one. The loop checks only _isStopped and its step count, and that flag is reset to false on every start. A second start while a loop is still running therefore leaves the old loop alive, and two loops write opacity to the same children. Whichever loop finishes first sets PlayButton back to visible and calls Stop() while the other is still animating.

I can't use _isStopped to cancel, because the new start clears it right away. Instead I keep a counter, _run, and increment it on each start. Each loop captures its own value and exits when that value no longer matches _run. A loop that has been replaced must also skip the PlayButton reset and the Stop() call, or it would end the newer run. Stop() itself still sets _isStopped, so an explicit stop still ends the current loop. A test should start twice quickly and check that the button stays hidden and the frames advance in order until the second run ends.